Two projectile bugs need fixing. VikingHelmet and Tomato use a weights total that does not match their weights table, which probably skews how they pick from it. Separately, hard throws toward the left or upward are wrongly discarded as too weak.

Both VikingHelmet and Tomato declare a weights table of 2, 2, 3, 3, 4, 4, 3, 3, 2, 2. Those values add up to 28, but SUM_OF_WEIGHTS is 27 in both classes. That total is probably used to draw a weighted random index, so the last bucket is probably underweighted or unreachable. I will set the constant to 28 in both classes rather than compute it from the array. That keeps the existing constant-based code intact, though the two can drift apart again if someone edits the weights.

The throw code sets Speed to half the drag vector from start to end. It then calls ResetThrow when Speed.X < 100 && Speed.Y < 100. A negative component always passes that check, so a strong leftward or upward drag gets reset. Comparing Math.Abs of each component against 100 fixes this. A test should check that a fast drag in any direction is kept, that a small drag is still reset, and that the weights total equals the sum of the array.